The POSLink library does not build: the transaction flow expects the payment, report and multiple-commands packers to take a request and fill a list of wire strings, and those packers have no such entry point. The project needs to compile again, with these methods callable by their expected signatures.

Each of the three packer classes in this file already has helpers, such as the routine that strips trailing blanks and the setter that stores a signature save path and returns 0. None of them has an entry point that accepts its request object. The code that drives a transaction probably calls pack(request, ref packs) on each packer, the same way it does for manage, payload and batch, so the build fails. I am adding pack overloads for PaymentRequest, ReportRequest and MultipleCommandsRequest. Each returns int and fills a ref List<string>, matching the shape used by the other packers.

For now each body throws NotImplementedException. I prefer this to returning a made-up status code, because a caller could read any int as a real result and carry on silently. The exception makes an unfinished path fail at once. The same step is needed elsewhere: pack for ManageRequest, the payload and batch packers, the unpack overloads, ProcessTrans, the UART send and receive, and UploadLog. A test should confirm that the solution compiles and that calling any of these new pack methods throws NotImplementedException rather than returning.